The sensor plugins (slider, wheel, button group and others) all decode the same packet stream and share the sensor-type and capacitance-mode enums from the common utilities, yet each refers to them by its own names. The slider uses long, slider-specific packet names, and it writes the rxcnt and txcnt attributes in self-sensor mode, while the button group writes them only in mutual mode. The plugins should agree on one naming for packet types, sensor types and cap modes, and should treat the row and column counts the same way.

Today the slider's type property returns ESenesorType.ESenesorType_Slider. ParseData switches on PacketType values named ID_SLIDER_REPORT_DINAMIC1_VAL, ID_SLIDER_REPORT_ELECTRODE_VAL, TOUCH_STATUS and SENSOR_WORMMODE_SET_GET. The wheel and button group name the same wire values differently: PckTypeProxTouchStatus, EColorLedCfg and so on. Every plugin shares the same byte layout: a status frame, an element frame, a trackpad frame, and a general or default frame. So the cause is naming drift around one shared enum. I am settling the whole set on one vocabulary: the packet types sensor, element, trackpad and general, the sensor types SLIDER, WHEEL and BUTTON, and the cap mode MUTUAL. Every plugin then reads the same way. The only other option would be aliases kept per plugin, and those would just preserve the drift.

The part to watch is Serialize. The slider currently emits rxcnt and txcnt when CapMode is SelfSensor, and its comment says the same. In the button group these counts exist only in mutual mode, which is where rows and columns make sense. I am changing the slider's condition and its comment to CapMode.MUTUAL. This may change which slider files carry the counts, depending on which mode SelfSensor mapped to. Readers must treat the attributes as optional, so a file written under either rule should still load. That reader behaviour probably deserves a quick look.

The enum definitions in the shared utilities need renaming to match. Any other users of the old names, such as the designer code and other plugins, still need a look so the solution compiles. Tests should check that each packet-type byte still routes to the same branch after the rename, and that Serialize writes rxcnt and txcnt only when CapMode is MUTUAL.